The response enum wraps its mask and OK values in needless unchecked int casts, and code that decodes control words hard-codes masks such as 0xF000 and 0x0FF0 instead of using the enum. Clean up the declarations so the masks read plainly and have one authoritative definition.

ResponseEnum declares MASK_CTRL_RESPONSE, MASK_CTRL_SCALE_TYPE and OK as unchecked((int)0x...). All three literals (0xF000, 0x0FF0, 0x0000) fit in an int, so the unchecked casts do nothing and make the values look like they need overflow handling. Writing them as plain hex literals keeps every member's value the same. The negative members such as FNC = -0x1000 already fit, so they stay as they are.

The greater need is outside this enum. The header verifier computes head.Control & 0xF000, and the scale-type probe applies 0x0FF0 to a value it calls CRC_OWN, which is really the control word. I will point both at (int)ResponseEnum.MASK_CTRL_RESPONSE and MASK_CTRL_SCALE_TYPE. I will also rename the misleading locals to control and scaleTypeCode. A test should confirm that an OK control word still verifies, and that a control word carrying a known scale-type code in bits 4–11 maps to the matching ScaleTypeEnum.